When a relic base list, or a team's member, dead-monster, locked-monster or monster-HP list, is null, the serializer writes nothing for it, not even the 16-bit count. A reader always expects a count at that position, so a single null list throws every later field out of alignment and corrupts the rest of the message. Null lists should go out on the wire exactly like empty lists, as a count of zero with no entries. The doc comments that describe the current behaviour need to be brought in line with the new one.

Right now, WriteNGAckRelicsBaseInfo and the team writer that handles members, momsterdead, monsterlock and monsterhp all use the same pattern. They read the list into a local and check it for null. The null branch is empty. The else branch writes a 16-bit count and then each entry. The comments even describe this: a null list "writes nothing at all, not even the count" and "adds no bytes." A decoder, though, can't tell that a field was left out. It reads the next two bytes as the count regardless. In the team message there are four lists in a row, and a comment says the dead-monster list always follows the members. So a null `members` makes the reader take the first bytes of `momsterdead` as the member count, and every later list is misread too.

The fix is to make the null branch write a zero count with ProtoWriter.WriteUInt16((ushort)0, writer). On the wire, that is the same as an empty list. I'm choosing this over the other option the code suggests, which is swapping null for a new empty list before the else branch. Writing the zero directly keeps the existing count-and-loop code as it is, doesn't allocate, and puts the fix right where the problem is. Null also isn't worth its own signal on the wire: the format has no presence flag, and adding one would change the protocol for every reader.

There is one edge case to keep in mind. A null list now decodes as an empty list, not as null. That probably doesn't matter, but any caller that checks for null after a round trip will need a look. The else branch and its count logic stay the same. Both doc comments need rewording so they say a null list is written as a count of zero. Other writers in the file probably have the same empty null branch and should be checked, but this change only covers these five lists.

A test should serialize NGAckRelicsBaseInfo with a null relicsBaseList and confirm the output matches an empty list: a two-byte zero count. For the team message, it should set each of the four lists to null in turn while the others hold data, then round-trip it and check that the following lists and fields still decode correctly.